The standards-detail form and its database call use the prefix "usStandards_" for the software-loading method, while the control is a "uc" user control. The misspelled name is confusing to search for and read. Please correct the spelling to the "uc" prefix everywhere this loader is named, including the comment that refers to it, without changing behaviour.

Right now the form stores the selected combo value in _standardID and then passes a LoadingCallback wrapping the private method usStandards_GetSoftware to frmProgress.StartBackgroupProcess. That method just forwards _standardID to MainApp.Database.usStandards_GetSoftware, and the result is cast to a DataSet and bound to gridSoftware. The only problem is the name. Everything else around it is a "uc" user control, so "us" looks like a typo and makes grepping awkward. A comment above the load also names the method, so it has to follow.

This is a pure rename, so I'll keep the signatures and the logic exactly as they are. The private form method, the delegate construction, the comment, and the internal DataSet-returning method on the database class all become ucStandards_GetSoftware together. Renaming only the database side would break the build. I could leave the database method alone and rename only the form side, but that keeps the inconsistency in place, so I'll do both. I still need to search the rest of the project for any other callers of the old database name. There is nothing behavioural for a test to pin down beyond a successful build and the grid still loading.